The control wrappers for labels, control panels, radio buttons, push buttons and check boxes now go by their LMS-prefixed names (LMSLabel, LMSControlPanel, LMSRadioButton, LMSButton, LMSCheckBox). The FRET wizard form still declares, creates and casts to the old RALVONO-prefixed names. It has to use the new names like the rest of the GUI code, so that it builds and behaves as before.

The layout, the captions and the handling of the correction-mode radio buttons must not change. The other RALVONO controls on the form, such as the text boxes, tab controls, panels and frame labels, are not part of this rename.

This form in the LASLife.FRETWizard namespace uses RALVONO-prefixed control types in three places. It declares its fields with them, it constructs them in the designer-generated initialisation block, and two hand-written methods refer to them. CheckRadioButton takes a RALVONORadioButton parameter. OnCorrectionModeChanged casts its sender with "as RALVONORadioButton" and returns early when the cast gives null. Five of these types are now meant to be referred to by LMS names: the label, control panel, radio button, button and check box. The related configuration and PSF panel code moves to those same names in the same pass, and even a using alias for System.Drawing.Color is renamed from RALVONOColor to LMSColor.

A using alias at the top of this file would be the quick fix. The code itself uses aliases this way, as the Color alias shows. I don't want that here. The other files switch their declarations and constructions outright, and an alias would leave this form reading differently from them. It would also keep the old names alive and make later searches confusing. So I rename the types in place: every field declaration, every "new" expression, the CheckRadioButton signature, and the local variable and cast in OnCorrectionModeChanged.

The cast is the part I need to get exactly right. A mismatched type in a declaration or constructor gives a compile error. A stale "as" cast might not. If the old radio button type still resolves to something the new control doesn't derive from, "sender as RALVONORadioButton" would quietly give null. The handler would then return, and the donor/acceptor signal/background correction-mode switching would stop working with no error. The cast, the local Btn and the CheckRadioButton parameter must therefore all use LMSRadioButton together. The Tag check against EFRETSECorrectionMode stays unchanged.

Not everything with a RALVONO prefix moves. RALVONOTextBox, RALVONOTabControl, RALVONOTabPage, RALVONOPanel, RALVONOFrameLabel and RALVONOControlPanelContainer keep their names, and I leave them alone. tabPage3 is declared as System.Windows.Forms.TabPage but created as a RALVONOTabPage, and that stays as it is. ArrowControl, ModuleExperimentTree and ModuleScanButtons are not affected. I also keep the field names such as ralvonoLabel1, ralvonoControlPanel1 and m_ControlPanelWorkflow unchanged, even where the name no longer matches the type. Renaming the fields would touch every property assignment in the designer block and every event wiring, with no change in behaviour.

Other files need the same treatment. The other files use ControlPanelStyle values such as RALVONOControlPanelStyleXPMyComp, and those are enum members, not the types being renamed, so they stay as they are. Any remaining references elsewhere in the project to the five old type names probably still need a sweep. Any that also go through "as" or "is" need the same care as the cast above. I also need to check that nothing else in this file passes these controls to a method that still expects the old types.

For verification, the project should build with no references left to the five old type names. Beyond that, the important behaviour to pin down is the correction-mode selection. Clicking each of the donor/acceptor signal and background radio buttons must still reach CheckRadioButton and update the mode, with no early return from a failed cast. The form should also open in the designer and at runtime with the same labels, buttons, check box and control panels as before, and Accept, Calculate, Load, Save and the shading-image buttons should still respond.